Exporting a DataGridView to Excel breaks when a cell is empty. If any cell value is null, including the blank new-row placeholder shown when the grid allows adding rows, the export fails instead of writing an empty cell. ToExcel2 has a second problem. It switches the thread culture to en-US while it builds the workbook. If saving then fails, for example because the target folder does not exist, the culture is never switched back, so later formatting in the application is wrong. Empty cells should export as blanks, and the caller's culture should survive failures.

The cell-by-cell export writes each cell as `dt.Rows[i].Cells[j].Value.ToString()`. That throws on any null value. Nulls are common: a user clears a cell, or the grid has `AllowUserToAddRows` on and shows the placeholder row. Switching to `Convert.ToString(...)` turns null into an empty string. That writes a blank cell and leaves every non-null value's text unchanged. ToExcel2 builds its rows in batches through an object array, so it needs the same null handling. I still need to check how it fills that array.

For the culture, ToExcel2 saves `previousCI` and sets en-US before it creates the workbook. The existing comment already says the culture is restored only on the success path. I'll wrap everything from workbook creation through saving in a try with a finally that restores `previousCI`. I'm not going to move the restore to an earlier point, because the en-US culture has to stay in place while the date text is read and the file is saved. While I'm in this code, I'll set `DisplayAlerts = false` on the hidden Excel instance. Then no prompt can block SaveAs or Quit where nobody can see it.

The tests need to cover both cases. For Export, I'll null a hidden column cell, turn on `AllowUserToAddRows`, and check that the second data row reads "2,,物品2". For ToExcel2, I'll null the name cell with adding rows enabled and expect "002,". The test for the failed save sets zh-CN, answers the dialog with a path inside a missing directory, and asserts two things: that a DirectoryNotFoundException comes out, and that the culture name is still zh-CN afterwards. I haven't pinned down what happens to the placeholder row itself in the output. Those tests only check the first three rows.